The Reporting page's first load should open the same SecondOpinion unit of work that the rest of the site uses. It should then list the sites the signed-in user may access, with "All" first. This lets the reporting plugin run inside the site and under the new reporting scenarios.

On first load, Page_Load opens a UnitOfWorkScope by its bare name. Which type that name resolves to depends on the usings in scope. The plugin installer in the same namespace is dropping its SecondOpinion.Bll using and naming SecondOpinion.UnitOfWorkScope explicitly. I qualify the type here the same way, so both files use one scope type and one DbContext, and the name can't be ambiguous. The lookup also reads base.CurrentUser, but the local variable is named CurrentUser too. I change it to this.CurrentUser: it still reaches the property past the local, and it uses the page's own member if the page redefines it, which base would skip. That needs a check on the class hierarchy.

The rest stays as it is: the user is loaded from the same scope, Bus.GetUserAccessibleSites gives the list, and an "All" entry with SiteID 0 goes in front. A test should run the page inside the site's domain for a user with known sites. It should check that the list starts with "All" and then holds exactly that user's accessible sites, and that a postback does not rebuild the list.